When a state-requirements search item has a name containing characters like '&' or '=', e.g. "Pain & Opioid Safety", tapping it opens a results page with a truncated keyword and a broken filter. The full name and the filter should reach the results page intact.

When a state-requirements item is tapped, the handler builds a Shell route to SearchResultsPage. It inlines StateRequirementss.name as keyword and the serialized TempSearchFilter JSON as SubTopicSubStateRequirementsArrFilter, neither of them escaped. An '&' in the name ends the keyword parameter early, and the JSON carries quotes, braces and maybe '&' or '=', so the query can split there as well. The fix is to wrap both values in Uri.EscapeDataString. The SearchType value is an integer cast, so it needs nothing. Since name may be null, I pass name ?? "" so escaping never throws. The receiving page probably unescapes query values already, but I still need to confirm that nothing decodes them twice.

A test should tap "Pain & Opioid Safety" and check two things: the results page shows that full label, and the filtered results, such as "Opioid-Sparing Anesthesia", still appear. That proves both the keyword and the filter arrive whole.